Some comments about the spouse mode name the typed-in mode "YOU" or "NON_CODIFICATO" instead of the enum member NonCodificato. One also makes a claim about the default enum value. Readers can't match these comments to the code, so they should name the real member and say only what the code does.

The behaviour is fine. The comments are what mislead. The summary above the mode-switching logic calls the typed-in mode "YOU", which matches nothing in TipoCodiceCittadino. The render code tests ConiugeTipo == TipoCodiceCittadino.NonCodificato and otherwise shows the archive search, but its comment also says "YOU". The sibling component's summary says "NON_CODIFICATO", a different spelling of the same thing. I'll change all of these to NonCodificato so a search on the enum member finds the comments as well.

The render comment also says the default enum value falls into the archive branch. That is only true if the default is not NonCodificato, and I would have to check the enum's declaration to be sure. The condition itself already covers every non-NonCodificato value, so I'll shorten the comment to say just that rather than restate a claim I haven't checked. Since no logic changes, there is nothing new for a test to pin down.